In the device registration helper, the HttpClient that sends the registration POST is named getClient. The name suggests a GET request and misleads readers. Rename it so it matches the POST it actually sends. Behaviour should stay exactly as it is.

The registration method creates an HttpClient inside a using block and names it getClient. It then builds the URI from SERVICE_URL and REGISTER_DEVICE and calls PostAsync with JSON content. A continuation calls EnsureSuccessStatusCode, so a non-success status surfaces as an exception and the method returns false. Otherwise it returns true. The name getClient hints at a GET request, which is wrong here and confusing next to the comments about the POST. I am renaming it to postClient. The variable is scoped to the using block, so only the declaration and the single PostAsync call site need to change. There are no callers to update.

Nothing about the request, the content, the ConfigureAwait(false) usage or the try/return logic changes. Because of that, existing behaviour tests should still pass as they are. The useful checks stay the same: registration returns true on a success status and false when the server returns an error. A similar naming cleanup is going in alongside this elsewhere. The Android push-message handler renames title to message, since that value is passed to SetMessage.